The global state holder for the game is called `dd`. Every script reads and writes its fields through that name: the menu slide flags, ponyNum, the coin counters, the bonus timers. The name says nothing about what the class holds, so the code is hard to follow for anyone new to it. Callers should reach that shared state through a descriptive, self-explanatory name instead, with no change in behaviour.

In this menu script, mnOUT slides the object right by motionSpeed each frame until x reaches 1.8. While menuSlideRight is set and gameStartInMenu is not, arriving there sets ponySpawnAction, clears menuSlideRight, saves ponyNum to PlayerPrefs and destroys the object. While gameStartInMenu is set, it keeps sliding and loads the "load" scene at 1.8. Every one of those flags lives on the static class `dd`, and that opaque name is the whole problem. The logic itself is fine. The rename to GameManager touches every consumer: cmnOUT, gameGUI, snowFlake and the three bonus scripts, and probably others too. They all have to switch at once, or the project won't compile.

I'm doing a straight rename rather than adding a GameManager wrapper that forwards to `dd`. A wrapper would leave two names for the same state. One spot needs extra care: gameGUI looks up "ponyACT" + ponyNum by reflection, so typeof(dd) there must become typeof(GameManager). The compiler won't flag the field-name string, which is why I'm calling it out. The PlayerPrefs keys stay exactly as they are, so saved progress keeps loading. A quick check should confirm the menu arrow still spawns the next pony, the play button still loads "load", and unlocking a pony still persists.